When a saved water-boiler project is reopened, the steam properties passed into the heat-recovery calculation are evaluated at a steam pressure of 0. This gives wrong results. They should be evaluated at the water pressure, which is what happens when a new water-boiler project is set up, so that reloaded projects give the same results as new ones.

Today this code builds a Steam object and calls Stm.Properties(Input.StmPressure) twice: once right after construction, and again after copying the tube geometry from RO into HRFTB. For a water boiler, StmPressure is 0, so both calls compute properties at zero pressure. NewProjectFormWG uses the water pressure for water boilers instead, which means a loaded project and a freshly created one disagree. I will pick the pressure once, keyed on Input.BoilerType (upper-cased and trimmed) compared with b.f.윊(). The meaning of that value is unclear from its name. I am relying on it to stand for the steam-boiler type, so its return value still needs a look. If it matches, I keep StmPressure; otherwise I use Input.WaterPressure.

I compute the pressure into one local and use it for both Properties calls. Patching only the first call would leave the second one silently overwriting the fix. A null BoilerType would throw here, and I should check whether saved projects can contain one. A test should load a water-boiler input and assert that the resulting steam properties match those for WaterPressure. It should also check that steam boilers are unchanged.